RecursiveRemoveEmptyInlinesIncludingSelf returns null for an empty inline even when its parent is neither a Span nor a Paragraph. In that case nothing is removed. Callers then wrongly believe the inline is gone. The method should report removal only when the inline was actually detached.

Today, once the method decides the inline is empty, it tries to remove it from the parent's Inlines, first as a Span and then as a Paragraph. It then returns null unconditionally. If the parent is something else, both casts yield null and nothing happens. Examples are a TextBlock, some other element, or no parent at all. The inline stays in the tree, yet the caller is told it was removed. Callers that act on the null can lose track of content that is still there, for example by skipping it or treating its container as empty.

I'll resolve the sibling collection once, taking the Span's Inlines or else the Paragraph's. If neither exists, I return the inline unchanged. Otherwise I remove it and return null. Returning the inline is better than throwing, because it fits the existing contract: null means "removed", the inline means "still present". The doc comment needs a line saying removal only happens within a span or paragraph. A test should cover an empty run that is parentless or hosted in a TextBlock and check the run is returned. A second test should confirm that an empty run inside a Paragraph is still removed and yields null.